In Vendors > Insurance, a vendor can hold more than one policy, but working with several is not dependable. After adding two policies, moving to another vendor and back, and deleting the policy on screen, only that one policy should go. Saving the vendor afterwards should keep the other one in the database. Policies that belong to a property must never appear in the vendor's list. Users need to manage several policies per vendor without losing ones they meant to keep.

Today btnInsSave_Click in frmVendor calls InsuranceBindingSource.EndEdit and then InsuranceTableAdapter.Update on the Insurance table. It does not first validate whatever control on the form has focus. A value still held in a bound control is probably not yet pushed to its row when EndEdit runs. It then lands later, after the user adds another policy or switches vendors, and may end up on a different row than intended. That would explain a later delete or vendor Save affecting more than the one policy shown. My fix is to validate the active control at the top of the insurance save, before EndEdit, using ValidateActive(Me). I believe other save paths already use that helper, but its exact behaviour still needs a look. This keeps the rest of the handler as it is and avoids a per-control workaround.

The current test for J105 adds only one policy and checks its Vendor_ID, so it never reaches this path. I'll extend it to add two policies, "Acme Assurance" and "Beta Mutual", through btnInsAdd and btnInsSave in a loop, and keep the Vendor_ID check on Acme's row. Then it moves VendorBindingSource to the other vendor and back, the way a click on the list would, and clicks btnInsDel. After that InsuranceBindingSource must hold exactly one policy. Finally it clicks VendorBindingNavigatorSaveItem, and the database must hold exactly one Insurance row with a non-null Vendor_ID.

There are a few edge cases. The property's policy, inserted at the start, has no Vendor_ID, so the last count leaves it out. The existing check that the vendor's list starts empty still covers it staying off that list. Using 1 minus the current position assumes the list holds exactly two vendors at that point, which the earlier setup probably ensures. That needs confirming so the move does not land out of range.